When the app returns from the background, banner ads are reloaded, but the interstitial ad is not asked for again. After a pause and resume, the app should make exactly one fresh attempt to load the interstitial, so that full-screen ads keep appearing once the user comes back.

In the existing test, a pause/resume cycle on the activity causes the home banner to be requested again. `Requested(home)` changes identity and carries a request. Its `HeightRequest` drops to 0 on pause and returns to 50 on resume. Nothing checks the interstitial. The resume path probably only reloads banners, so an interstitial that was dropped or consumed while paused stays missing until something else triggers a load. I'll hook the interstitial load into the same resume handling that reloads the banners. That work is in the app code, not in this test file, and the exact spot still needs a look. I want exactly one new load per resume, not a load on pause as well and not a double load from two resume callbacks.

The test should pin this down through the log output, since the interstitial load already writes "Interstitial ad: Attempting to load". I'll count the matches of that line with `Regex.Matches` before the pause, then assert the count is exactly one higher after the resume. Counting relative to the starting value keeps the check unaffected by any loads that happened during startup. Asserting `loads + 1`, rather than "at least one more", catches duplicate loads too. The `System.Text.RegularExpressions` using has to be added for this.